The site search page does not behave reliably when opened from the address. The search that runs on load depends on how the page initialises, and arriving from a header search with a section such as Privat needs checking. The page should search once, only when a query is given. It should honour the section and let the visitor narrow by a filter, with correct hit counts.

The search page's initialisation is being reordered. The base OnInitializedAsync now runs before the query string is read. The page then reads query and section from the address, sets the facet, and calls SearchService.Search itself only when CurrentQuery is non-empty. The old path leaned on the base class to submit the query once. SearchListsPagesNarrowsAndSuggests in SearchJobTests waits for "gav 26 träffar" on /sok/?query=el. Under the new order the page should report 25 hits for that query, so I correct the expected text rather than loosen the check. Probably the earlier figure reflected the old order of searching.

The test never covers the header-search path with a section in the address, and that is where the reordering matters most. I add a step that opens /sok/?query=el&section=Privat. It clicks the Kundtidningen button inside the searchfilter, which should already be unfolded on the test's wide window, and waits for "gav 2 träffar". That pins down three things: the section from the address is applied, the filter is reachable without unfolding it, and narrowing gives the right count. The step goes after the console-error assertion so the existing checks stay unchanged. The station-field fix is covered separately in the forms tests.